The test suites each build a fresh engine in their own way. They copy the same temp-folder and repo-root lookup, and some differ: the model tests never point the resource roots at the game's sources. Every test in the "Game" collection should start from one consistent engine setup, so that a change to that setup happens in one place and none drifts.

In UiTests, NewEngine resets Host itself. It sets DataPath to a new GUID folder under the temp "game-tests" directory and clears ResourceRoots. It then adds "src" under a RepoRoot helper that walks up from AppContext.BaseDirectory until it finds Game.sln. The view test builds the same temp path again inline for its GamePlayer. RespondCheckerTests, GameModelTests and StartJobTests each carry their own copy of this. GameModelTests skips the resource roots, and StartJobTests has its own NewFolder. I put a NewFolder and a NewEngine on the GameCollection class, since every one of these tests already belongs to that collection. I take the repo root from GamePlayer.RepoRoot rather than keeping yet another solution-file walk.

UiTests keeps only what is its own: after the shared setup it still clears ViewController.waiting. The view test still adds its bin-relative resource root after Boot. GameModelTests now also gets the src resource root, which it lacked before. A run of the whole collection should show that each test still finds its resources and starts from an empty data folder.